When the quiz ranking shrinks between fetches, the ranking screen breaks. A reply reporting a smaller total than before should trim the cached ranking, show the new page count, and load the top page properly. It should not fail or keep showing stale or empty entries.

The ranking cache resizes `m_rankingArray` whenever `data.RankingSum` differs from its length. It does this with `CopyTo` into the new array. That only works when the array grows. When the new total is smaller, copying the old, longer array into the shorter one cannot fit, so the resize fails. I'll copy only the overlapping prefix, up to the smaller of the two lengths. Separately, a slot can hold a node that has no loaded data. The lookup only fetches when the slot is null, and the existence check only returns false when it is null. So an unloaded node counts as present and is never requested. Both checks should also test `HasData`.

The test file already steps the ranking to order 91 with a total of 25. I'll extend that scenario. First it asserts that the counter reads "10/3". Then the next `/quiz/gwc/rank` reply has total 12 with ranks 1 to 10, and the test taps `m_Top`. It waits for `m_order` to be 1 and the counter to read "1/2". That pins down that a shrinking total reduces the page count and that the top page still loads.